Finishing or failing a level currently does not count for anything. A win does not advance the player's level, grant the level's coin bonus, or add to the piggy-bank and daily-win counters. A loss never costs a life or starts the refill timer. None of this is saved. Tutorials also never appear when gameplay begins. Progress, rewards and the life economy should follow real results, so the game loop means something.

Today the win path in GameController only clears isPlaying, calls holeController.EndGame and, after a 1.5s delay, moves on to the result UI. The lose path clears isPlaying and isCountingTime and opens popupLose. Neither records anything. On win I set GameData.isWin and read m_coinBonusLevel from cSVLevelData indexed by m_currentLevel. That read has to happen before m_currentLevel is incremented, or the bonus comes from the next level. Then I bump m_levelPass, playerSaveData.m_level, m_levelPiggyPack and dailyRewardSaveData.Today_Win, and save both player and daily-reward data right away. Saving immediately means a crash during the end animation doesn't lose the result. All of this sits inside the existing isPlaying guard, so a double call can't count the win twice.

On loss I decrement m_life only when isInfinityLife is false. The condition checks whether the decremented value equals 4. I read that as the drop below a five-life max, which is when the refill countdown should begin, so I stamp m_dateTimebonusLife with DateTime.Now. The max is probably five, but that needs checking against the life refill code. Player data is saved either way. Separately, the start sequence now calls popupGameplay.CheckToShowTutorials after enabling the settings button. Tests should pin the coin bonus coming from the pre-increment level, infinity life leaving m_life unchanged, and the timestamp being set only on the transition to 4.